Several Builder test classes repeat the same setup before each scenario: load a valid test licence, install the installer template, create a test solution and open it in the main form. Each class keeps its own copy of these steps, and the build tests keep a variant that takes a visualizer and a policy. When this sequence changes, every copy has to be edited by hand, and the copies can drift apart. I want a single shared way for any test to open a ready, complete solution, optionally choosing the visualizer and policy, and get back the solution's path.

In this test class, the private OpenSolution helper loads a licence created by TestLicense.Create, calls TestSolution.InstallTemplate, builds the solution from the form's m_License through OnUI, invokes LoadProject and returns the path. The build tests' Build method repeats the same steps but passes strVisualizer and strPolicy. The licence reminder test repeats them inline and discards the path. That makes three copies of one sequence, differing only in whether the two optional arguments are passed.

I'll move the sequence onto the app test harness as a public OpenSolution that defaults strVisualizer to "Plot" and strPolicy to TestSolution.ValidPolicy, since those are Build's own defaults. Callers that passed nothing then get the same solution they got before, and Build can forward its arguments unchanged. Putting it on the harness rather than on a shared base class fits the code as it stands. The harness already wraps LoadLicense, OnUI, Get and Call, and every test holds an m_App instance. Inside the harness those calls lose the m_App prefix.

Here I delete the private helper and call m_App.OpenSolution() in SavedSolutionOpensAgainWithTheSameSettings, AddedProjectPathsAreKeptRelativeToTheSolution and IncompleteSolutionCantBeBuilt. The Build helper and ExpiredLicenseShowsTheReminder switch to it as well. This is only a refactor, so no new test is needed. The existing assertions should still pass, especially the ones that bttnBuildInstaller is enabled straight after opening. That shows the shared helper still leaves the form with a complete, buildable solution.